The data-access helpers in the AccessGate common code carry small bits of clutter. There are temporaries that exist only to be returned, a misindented statement, a class name used to qualify a call to its own method, and locals declared far from where they get their value. A tidy-up is wanted that reads cleanly and leaves behaviour exactly as it is today.

In this file, GetGSqlConnection declares an oCon local at the top and assigns it only near the end. It also calls GetConnectString through the OracleGsqlClient prefix, which looks like this class's own static method, though I should confirm that before dropping the qualifier. CreateDbCommand builds a GSqlCommand into a cmd variable just to return it. ExecuteScalar has a line indented with one space too few. None of this is wrong, but it adds noise when reading. My plan is to declare the connection where it is created and give it a descriptive name. I will return the new command directly and fix the indentation. I keep the ordering that the existing comment relies on: the builder's native settings are filled in before it is attached to the connection. I am not reshaping that into an initializer, because the comment is explicit about the order.

The same cleanup applies to sibling files. One has a redundant obj temporary before ExecuteScalar returns. A setter copies value into a local first. A cache method has a TimeSpan declared early and then overwritten. A config file has stray double semicolons after Replace. These changes are all behaviour-preserving. Existing tests that open connections and run scalar queries should still pass, and there is no new edge case to pin down. I still want to check that removing the class qualifier does not bind to a different overload.